Numbers typed into entry fields are being rounded to whatever number of decimals the caller passes, so a lambda entered as 0.035 can come back altered and skew the calculation. Values should be read exactly as the user typed them, whatever decimals the caller names.

The entry reader accepts "," or "." as the decimal sign and returns -1 for an empty field. It returns -2 for text that is not a number or for a negative number. Otherwise it ends with Math.Round(number, decimals) cast to float. That rounding is the trouble. If a caller passes too few decimals for a small quantity such as a lambda, 0.035 can be cut to 0.04 or even 0, and everything computed from it goes wrong. I could make each caller pass a larger decimals value, but that is fragile and every new call site can repeat the mistake. Rounding belongs to display, not to reading input, so I return the parsed value cast straight to float.

The decimals parameter then does nothing. I keep it for now so callers still compile, and I note its irrelevance in the summary. Later I should check whether any caller depended on the rounding, for example when comparing values or showing the returned number directly. The -1 and -2 sentinels stay as they are. A test should pin that "0,035" and "0.035" both return 0.035 with a small decimals argument. It should also confirm that empty input still gives -1 and that non-numeric or negative input still gives -2.